The test suite looks up the "PickableObjects" layer in several places. MultiplayerTests and SingleplayerTests each keep their own copy of the lookup, and the shared test helper spells out the layer name inline when it makes a pickable box. All of the tests should use one shared definition of the pickable layer, so that renaming or changing it takes a single edit and the copies cannot drift apart.

Right now MultiplayerTests and SingleplayerTests each declare a private static Pickable property that calls LayerMask.NameToLayer("PickableObjects"). The Play helper class calls LayerMask.NameToLayer("PickableObjects") inline when it sets the layer on the boxes it spawns. That is three copies of one string. If the layer name changes, a missed copy would make the tests compare against -1 or some other layer, and they would fail in ways that are confusing. The tests already use Play for shared things like Local, Ais and box creation, so the natural home for this is a public static Pickable on Play. I would keep it as a property, not a cached field, because the lookup still has to run after the engine is set up.

Next, I delete both per-class copies and point their uses at Play.Pickable. In MultiplayerTests that covers the collider filter that destroys the existing pickables and the two layer assertions on person and big. In SingleplayerTests it covers the assertion on wide. Play's box builder should use the new property too. Nothing changes in behaviour, so the existing tests are the check: they should pass exactly as they did before. I still need to search the other test files for any remaining literal "PickableObjects" strings.